The duplicates dialog in the designers still uses the old message-dialog button values: upper-case YES, NO, CANCEL and NONE, imported from the SilverApp namespace. Other code, such as the new form buttons, already uses the pascal-case MessageDialogButton from NorbeTix.UI.Dialogs. The dialog should move to those values so it builds and reports its result the same way as the rest.

Right now this dialog sets MessageDialogResult to MessageDialogButton.NONE in its constructor, and the comment there says NONE stays the result if the window is closed without using a button. The Yes, No and Cancel click handlers assign YES, NO and CANCEL. Those names probably come from the SilverApp namespace, which this file imports. The other code now compares against MessageDialogButton.Yes from NorbeTix.UI.Dialogs, so this dialog uses a different vocabulary. I'll drop the SilverApp import and rename the three click assignments to Yes, No and Cancel.

The open question is NONE. The new enum may have no "no button" member that I can rely on, so I'll set the initial value to 0. That assumes zero is not one of the real buttons, which I still need to check against the enum. If it holds, the comment about closing without a button stays true.

A test should cover each button and the window-close case. The close case must come back as a value different from Yes, No and Cancel. Callers that read MessageDialogResult probably compare against the old names and also need a look.